In the mall goods view, switching between categories quickly can leave the current category blank: if an earlier category's result arrives first, the later one is never drawn. Cached category lists also get emptied or overwritten when another category loads, so returning to a category can show the wrong goods or none. Separately, the page strip always highlights the same entry no matter which page is active, and a newly loaded category keeps the previous category's page position. Category switching should always show the right goods, cached lists should stay intact, and paging should start on the first page with the correct highlight.

Today `init` clears `GList` in place, subscribes `Mall_QueryCGoodsOver`, and the handler unsubscribes itself as soon as any result arrives. It then clears `GList` again, fills it, and caches that same list object under "c_" + cid. So when the user switches from category A to B before A's reply arrives, A's reply removes the handler, gets cached, and is not drawn because cid does not match `cat.Id`. B's reply then finds nobody listening. Worse, every cache entry is the one shared `GList` instance, so each later clear or refill changes the contents of lists already cached for other categories.

I'll build a fresh list per result and cache that one, and only when cid matches the current category unsubscribe and assign it to `GList` before `GetPGoodsData`. In `init` I give `GList` a new list instead of clearing it, and unsubscribe before subscribing so repeated calls never stack handlers. Stale results are still cached, which is useful, but they no longer end the subscription. Simply subscribing without the self-removal would stack handlers; unsubscribing on a cid match keeps exactly one live handler. A null id list stays treated as no goods.

On paging, the selected label is always `page[2]`, which only fits the first page; it should be `page[PageIndex + 2]`. Since a new category's goods replace the old ones, `PageIndex` has to go back to 0 before `MakerPGoodPage` runs, otherwise the offset can point past the new page count. Tests should cover: a stale reply followed by the current one still draws the current category; a cached list is unchanged after another category loads; and the highlight follows the page index, starting at the first page after a category switch.